The shared save data on Pig (the static `d`) can only be reached from inside a Pig subclass. As a result, code like HappyManager and the mother tests each declare a throwaway Pig subclass whose only job is to hand `d` back. These wrappers are noise, they are copied from place to place, and they make tests harder to read. I want `Pig.d` readable and writable directly from anywhere, the way it is actually used, so callers and tests can name the save data plainly instead of going through a pretend subclass.

Today `Pig.d` is declared `protected static Data d`. Anything outside the Pig hierarchy that needs the save data works around the modifier. HappyManager nests a `PigData : Pig` class whose `Get()` returns `d`, just so `TimesOccurHappy` can call `AddHappyPoint`. MotherTests does the same with `class Save : Pig { public static Data D => d; }`. Its tests then read and write `Save.D.milk`, `Save.D.sleepiness`, `Save.D.season` and `Save.D.food_enable` to set a starting state and check results.

The cause is the access modifier. The data is shared, global save state, and the subclasses don't protect it at all. Any class can inherit from Pig and reach it. The protection only adds ceremony. I could keep it protected and move the wrapper into one shared helper, or use reflection the way the tests already do for other non-public members. That would keep the indirection around without guarding anything. Making the field `public static` states the real situation and lets every caller write `Pig.d` directly.

In MotherTests I remove the `Save` nested class and replace each `Save.D` with `Pig.d`. I do the same in HappyManager: `TimesOccurHappy` calls `Pig.d.AddHappyPoint(point)` and the `PigData` class goes away. The two spellings refer to the same static field, so behaviour does not change. The tests still assign `milk = 2` and expect 0 after TAG_TROUBLE. They still expect `sleepiness` to be 10 after sleeping, set `season` to SPRING to end hibernation, and check `food_enable` over the range from STRAWBERRY up to NONE. Other Pig subclasses that use `d` unqualified keep compiling, because widening access doesn't break them. Other such wrappers may exist elsewhere in the project, so that still needs a look.

While I'm touching the test code, I'll also clean up the reflection helpers. PigletTests copies `Field`, `Get`, `Set` and `Call`, and EventTests copies `Field` and `Get`, each along with their own BindingFlags. I'll put them in one static helper and bring it in with `using static`. EventTests' `MotherFixed` used its local `BF`, which had no `Static` flag. Once that constant is gone, I'll spell out `Instance | NonPublic` for the `IsFixedPos` lookup so it keeps finding the same non-public instance method.

For testing, the existing MotherTests are what should pin this down. They must pass unchanged in meaning: writes through `Pig.d` have to be seen by the running mother pig, and the assertions on milk, sleepiness, season and food_enable have to hold exactly as before. A happy-point check through HappyManager would confirm that path still updates the shared data.